When a sub-process is chosen and the page's collapsed checkbox is ticked, the drawing should show it collapsed: a small + box at the foot of the shape. The summary text should also say "collapsed". A call setting left over from an earlier task type must not carry over to the sub-process's outline.

Today the test selects a sub-process only in the summary-text check, and that expects "SubProcess: Transaction, boundary Call" with no mention of collapse. Nothing pins how a collapsed sub-process is drawn. The first checkbox on the page should drive the collapsed state. I want the figure's second path to start with the marker rectangle "M0.42,0.76 H0.58 V0.96 H0.42 Z", so the box sits centred at the bottom, below the other content. The text summary needs "collapsed" placed after the sub-process type and before the boundary part, and the expected string in the other test changes to match.

One edge case worries me. The node probably still holds a Call type from an earlier task selection. A call activity has a heavy border, and that should not leak into the sub-process. So the test ticks the box, selects SubProcess, and asserts two things. The + marker path must start the second figure entry. The figure path's stroke-width must stay "1".